The status effect scripts are full of casts that change nothing, such as casting max health to float just before multiplying it by a float ratio. They add noise and make the revive and heal math harder to read. The code should be tidied without changing any gameplay numbers.

In the head-regrow revive, `base.TargetCharacter.CachedCharacter.Health` is cast to float and then multiplied by `averageHealthRatio`. `averageHealthRatio` is already a float, so if Health is an integer type (probably int), C# promotes it to float by itself. The result passed to `ApplyRevive` is therefore the same float either way, and the explicit cast is only clutter. The same pattern shows up in Reanimate and Reincarnate with `Potency`, in Transform's `FloorToInt`, and in other places. There are also redundant int casts on `FloorToInt` results, casts on a null argument, and GameObject casts on `Instantiate`. I am cleaning these up together rather than changing one file alone.

I am removing only casts whose removal leaves the type and value the same. Where a cast is less obviously a no-op, I leave it, such as the float cast on Health in the healer heal. The compiler checks most of this: if Health were a wider type such as double, the argument to `ApplyRevive` would no longer fit its parameter. A test should confirm that revive health is unchanged. For example, a bearer with 1000 max health and an average ratio of 0.6 should still return with 600.